The dialogs' error handlers use the shared dialog-exception handler, but it stays null unless a host has first called Init, so using those dialogs from any other entry point can fail. Separately, the blob file path for each batch is built by gluing strings with hard-coded backslashes. I want the handler to be always available, and the blob paths to be built cleanly.

Right now Dialog_Exception is a plain internal static field that only gets a value when a host calls Init. The dialogs' error handlers reach for it directly, so if no host has initialised things they probably hit a null. I don't want to audit every call site for a null check. I'd rather make it a lazily created property: the getter returns the backing field, or constructs a new DialogException on first use. The setter is private so Init can still install its own instance. One edge to keep in mind is that if Init runs after a lazy creation, it replaces the instance. That seems acceptable.

The blob path is built with String.Format and literal backslashes in two places, the stream lookup and the delete. Both should compute the same path, so I'll switch both to Path.Combine over the app data folder, "Blobs", and key.ToString(). That matches the capability-folder paths being reworked in the convertors. A test should check that reading Dialog_Exception without Init gives a non-null value, and that the open and delete paths agree for a given key.